The test support code builds UI pieces and window prefabs by hand. One helper reaches into the host program's private wiring through reflection, and another copy of that wiring lives in the economy support. Tests should depend only on the scene that the host sets up, not on these duplicated, fragile builders.

Today `SystemSupport.Wired<T>` makes a GameObject named after the type and sets it active or inactive. It adds the component, then uses reflection to look up the non-public static `Wire` on `Program` and invoke it with depth 2. If that method is ever renamed, `GetMethod` returns null and the helper fails only when a test runs, not at compile time. `GoalsSupport`'s `Prefab`, `Window`, `Windows` and `Part` build on it through `Child`. `EconomySupport` carries its own copy of the wiring (`Part`, `Wired`, `Wire`, `Blank`), which walks serialized fields and fills them with child sprites.

I could fix the reflection lookup to fail early, but keeping a wiring copy and a reflective call into the host's wiring in test code is the real problem. So I'm dropping all of these helpers together and removing the `System.Reflection` imports they needed. I also need to rewrite the `GoalsSupport` summary, since it no longer supplies window prefabs. Before I do, I need to check that no test still calls `Wired`, `Part`, `Window`, `Windows` or `Prefab`, and that the goals and reward tests still find their windows, probably through the scene's `WindowManager` as the host sets it up. The build should compile without these helpers, and the existing queue checks through `Queued` should still pass.